In the multiplayer menu's join panel, the list of hosted sessions is rebuilt every 2 seconds. With a joystick, a player who has moved focus onto a session row loses focus when the rows are rebuilt under them, and nothing brings it back, so they cannot move on to the refreshed row and join. After a rebuild, a move should bring focus back to the join tab, and the next move should reach the new row. Then the player can still join with the controller.

Today the scene setup gives the join session panel a firstSelectedUiElement that is a placeholder made through Missing(Make<Button>("Missing")). The comment explains why: the session rows are rebuilt every 2 s, so no row can be the first selected. This means the panel has no real fallback for selection. When the row that holds focus is destroyed during a refresh, the selection probably drops to nothing, and the next joystick move has nowhere to start from. The join tab beside the rows is a stable element that survives the refresh, so it is the natural place for focus to return to.

To point at that tab I need a handle on it. Right now the three tab selectables are built inline inside the Column call. I'll pull them into a Selectable array called tabs, pass that array to Column, and assign joinSession.firstSelectedUiElement = tabs[1], which is the JoinSession switch. Making a row the first selected would fail because each rebuild destroys the rows. Pointing at the back button would put focus somewhere the user did not expect. I also want to check that the panel's recovery logic really falls back to firstSelectedUiElement when the selection is lost. I'm inferring that, not confirming it. I'll update the comment to match.

The menu test M2 should pin down the whole sequence. A first Right reaches a row's joinButton before the rebuild. After a 2 s wait, Right goes back to the tab and selects JoinSessionButton, a further Right reaches the new row, and Submit lands in the Lobby. The test should also assert that joinButton appears just before the wait, so the first selection is checked in its place.